Audit records come out with mixed property-name casing: a field written as "State" in one place is "state" in another, depending on how the writer cased it in C#. This breaks raw diagnostic readers and the "health" check that classifies connection results. All audit JSON should use camelCase names consistently.

Today FileAudit serializes the audit line with JsonSerializer.Serialize and no options, so every property name is copied verbatim from the C# member. Anonymous objects written in camelCase, such as timeKind and detailTime, come out camelCase, but members of records like UserResult come out PascalCase. The ResultWritten callback serializes the time, kind and data object the same way before SafeDetail masks it. UserResult.FromAudit uses SerializeToElement with no options and then runs a case-sensitive TryGetProperty("health"). A payload whose member is cased Health would be missed and misread as having no query error.

I will add one shared camelCase JsonSerializerOptions on UserResult, called AuditJson, and pass it in all three places: the file line, the callback detail and FromAudit. Putting it in one place keeps readers and writers from drifting apart, and it beats renaming members everywhere. Dictionary keys probably keep their casing, because the property naming policy does not cover them, so that still needs a look. The tests should check that the raw line's nested state reads "확인대기". They should also check that a connection-result carrying a health value that starts with "기존 연결 조회 오류" gives "확인대기". The old test passed detail, which never exercised that path.